The test suite sets up a fake web request and session in more than one place. Part01 tests use one helper, Part06 tests use another, and the Part01 doc comment already refers to a WebRequest.Begin. Every test should get the same request, session and configuration setup from a single shared entry point, so that fixes to the Mono workaround only need to be made once.

Part01Web.Begin currently does several things. It sets the app's virtual path to "/" and points its physical path at site/ so that Server.MapPath works. It builds an HttpContext on a SimpleWorkerRequest for /ajax/call.ashx with a 127.0.0.1:8080 host header. It attaches an in-proc session with UserId, LevelId and DepartmentId set to 1. It also swaps ConfigurationManager's configSystem for a ClientConfigurationSystem so the DAL can read its connection string from the tests' App.config under Mono. Part06 has its own Part06Web.Begin for the same purpose, and Part05 tests borrow Part01Web, which couples unrelated parts.

I'm consolidating on one helper, WebRequest.Begin. I'll remove Part01Web and change every caller: Part01 fixtures and tests, Part05 settings, subjects, staff and student affairs, and Part06 settings. WebRequest.Begin probably needs to keep Part01Web's behaviour, but I still need to check that it does, especially the configSystem swap and the site/ path. Whether Part06Web still has other users also needs a look. The existing tests act as the check: the DAL calls in these admission, promotion and scholars tests must still find the connection string and see the session values.